Across the proxy classes, the lambda and delegate parameters used to decode `_ret_` arrays carry arbitrary numbered names such as `_value_38`, `_value_39` and `_value_150`. The suffixes mean nothing. They also differ from file to file for the same decoding, which clutters reviews and makes identical decoding code look different between files. The parameters should use one stable name, with behaviour unchanged.

In getSerialAccessPorts, both the blocking and the async form decode the `_ret_` JsonArray with a Select. Each element is cast to LightJson.JsonObject, passed through ObjectProxy.Decode with agent, and wrapped by SerialAccessPort.StaticCast into a new List. The lambda parameter is `_value_38` in one form and `_value_39` in the other. The numbering is unclear: it seems to be a running counter, not anything meaningful. The same pattern shows up in the DsamDevice, AccessPort and DsamDeviceManager proxies and in the outlet-ports code, with suffixes from 0 up to 150. The fix is to rename every such parameter to plain `_value`. Each lambda or delegate has its own scope, so no name collides, and sibling calls do not need distinct names.

Only the parameter identifier changes. The element cast, the Decode/StaticCast chain, eager materialization through new List or ToList, and the try/fail handling in the async paths all stay the same. I need to apply the rename everywhere this pattern appears, including query-syntax forms like `from _value in`, so the files stay consistent. I should also check that no enclosing scope already declares a local `_value`, because that would fail to compile. For tests, the existing decoding behaviour should be enough to pin down: a list of proxies for object elements, an empty list for an empty array, and an exception on a non-object element, routed to fail in the async form.